In PotVeje, the list of manhole positions is held in a variable named just `q`. That name says nothing about what the list holds, which makes the path-tracing loop hard to follow. Give it a descriptive name in line with the rest of the Slovenian naming, with no change in behaviour.

PotVeje collects the JASEK elements into `jaski` and maps each one to a `Tc` from its X and Y into a list named `q`. It then walks the ODSEK segments, appends their points to `rezultat`, and uses `KanalJedro.NajblizjiJasek` on that list to find the manhole nearest a segment's last point. It stops when the returned index is negative, and otherwise moves `cur` to `q[k]`. The one-letter name hides that these are manhole positions indexed in step with `jaski`. Nearby names like `odseki`, `zacetek` and `rezultat` are descriptive, so `q` is the odd one out.

I am renaming it to `polozaji` and updating its two uses: the call to NajblizjiJasek and the indexing that sets `cur`. I am not folding the projection into the call, because the list is built once before the loop and reused on every pass. The index `k` must still line up with the same list. The rename is local to the method and nothing outside refers to `q`, so no other code changes and no new test is needed. Existing path-tracing tests should still pass unchanged.